The chat page's shell sequence in AppPageCache builds its layout through helper classes with meaningless names: air, ain, aio, aip and aiq. Nothing tells a reader that these are the extension filter, the child-view sequence, and the grid's create, update and attached-property handlers. The notification-and-sound and create-channel shells have the same problem. Each of these helpers should get a name that says what it does, following one pattern across all the page shells. The point is that the code can be read and searched without tracing every class to its definition.

Today the chat shell's enumerator works in a fixed order. In the default state it runs a child sequence, `ain`, to completion with `SeqModule.ToList`, passing the sticker panel, hover page, safe-area padding flag, navigation panel, loop and dispatch. From those children it builds a three-row grid: Auto, then 2 stars, then 1 star. It creates the grid through `ViewElement.Create<Grid>` with three helper instances, `aio`, `aip` and `aiq`. It marks the grid `AbsoluteLayoutFlags.All` with bounds (0, 0, 1, 1). Only after the grid is yielded, in state 1, does it open a filtered enumerator over `PageExtensions.extensions`, using `air` as the predicate.

The comments around these calls are good. The identifiers are not. A reader of this method cannot tell what `air` or `aio` is without jumping to the partial class that declares them. That class lists `air` as a `VisibleExtension`, `aio` as `GridCreate`, `aip` as `GridUpdate`, `aiq` as `GridPlace`, and `ain` as a `PageGridItems` specialised for the chat model and message. The notification-and-sound shell and the create-channel shell follow the same pattern, with their own unreadable names (`blk`, `blg`, `blh`… and `axu`, `axq`, `axr`…).

I'll rename by role and prefix each name with its page, so the shells stay distinct inside the one partial `AppPageCache` class:
- `air` becomes `ChatExtensionFilter`.
- `ain` becomes `ChatChildrenSequence`.
- `aio` becomes `ChatGridFactory`.
- `aip` becomes `ChatGridUpdater`.
- `aiq` becomes `ChatGridAttachedUpdater`, because the `GridPlace` base suggests it handles layout-attached properties.

The notification-and-sound and create-channel shells get the same Filter / ChildrenSequence / GridFactory / GridUpdater / GridAttachedUpdater suffixes. I considered one shared generic helper with no per-page classes. The `PageGridItems` subclasses differ by model, message type and view function, though, and folding them together would change behaviour. This task is only about naming.

Since all the shells sit in one partial class, each new name must not collide with one already used there. The page prefix should prevent that, but I need to check the other shells that are renamed alongside these. Each declaration and its constructor name have to change together; for `ain`, the constructor is `internal ain(...)`. Every `new AppPageCache.xxx(...)` call site must be updated. The comment in the notification-and-sound shell that names `blk` and `blg` in prose needs updating too. I'll also search the project for any remaining reference to the old short names, such as reflection or string lookups, since those would break silently.

Behaviour must stay exactly as it is:
- The constructor arguments keep the same order, including the trailing `null, 0, null` state values.
- The row definitions stay Auto, 2 stars, 1 star.
- The layout flags and bounds are unchanged.
- The grid is still yielded before the extension enumerator is opened, so a consumer that stops after the grid never opens it.

For tests, a compile is the main guard, because a missed reference fails to build. Beyond that, I want a test that enumerates the chat shell sequence and checks three things: the first element is a Grid with three row definitions, it carries the All layout flag and the full-size bounds, and the extension elements that follow are only the ones the filter accepts. A second test should stop after the first element and confirm the extension sequence is never enumerated.